Quick stacking into a single chest should work by holding the use key on it, the same way the chest's own button works. A plain tap should still just open the chest. The result message also overcounts today: a stack whose items end up split across several slots is counted once per destination, not once as it should be.

QuickStack and Restock total their results with plan.Moves.Count. When one inventory stack is split to top up several partial stacks, the plan holds several MoveItems entries that share the same From slot, so the message reports more stacks than the player actually had. I will count distinct MoveItems.From values across the plan and use that in both places. Counting by source slot matches what the player thinks of as "a stack". Move types other than MoveItems are probably left out of that count, which needs a check.

To add the hold gesture, I will postfix Container.Interact and call QuickStack(__instance, false) when hold is true. A plain use then keeps its normal behaviour and opens the chest. The header comment needs updating to mention the new gesture. The test closes the GUI and drops 45 wood. It then holds use and asserts four things: the GUI stays closed, the chest shows Wood x50, Stone x20 stays in the bag, and the message reads 4 stacks into 1 container. A plain use afterwards should make the chest the current container.